When "Save as" in the phoneme dialog targets a file that cannot be written, nothing tells the user. The dialog also adopts that name as its current file. A failed save should show an error message and keep the previous file name. After the selected phoneme is deleted, its parameter fields should no longer stay enabled.

In PhoneDialog, both save paths set fileName to saveFileDialog.FileName first and then call VocalTractView.saveSpeakerData. They ignore its boolean result. So an unwritable path fails silently, and outputDialogHeader then shows a name that was never written. I'll check the result. fileName is assigned only on success, and otherwise a MessageBox says "The list could not be saved!". The header refresh stays in both cases. Separately, when the list ends up with no selection, for example after a delete, the parameter controls keep their old state. Calling outputPhonemeParams(-1) in that branch should clear and disable them.

For the test, I'll set PhoneDialog.fileName to "/proc/list.xml" and answer the save dialog by clicking its AcceptButton. A nested AnswerNextDialog then catches the error box and records that it appeared. AnswerNextDialog currently picks the first visible form, which could be the PhoneDialog itself. It should only match modal forms that are still unanswered. The test also asserts that values[5] is disabled after the delete.